Two handlers in ImportService carry names that do not match their real work: one called a "direct import" and one called a "process import". Anyone reading the dispatch on the document type is misled about what each branch runs. They need names that say what each one does, and behaviour must not change.

ImportService picks a handler by comparing v_strDocType against StringLookup.Lookup ids. The branch for 795579007 calls RunDirectImport, and the branch for 795579051 calls RunProcessImport. Judging by their bodies, neither is really an import. The first probably produces a directory listing and the second a file CRC. So the names hide what each branch does. The fix is a plain rename to RunDirectoryListing and RunFileCrc, updating both the declaration and the one dispatch call each. The bodies, the Result handling and the lookup ids stay as they are.

I am renaming outright rather than adding new names that forward to the old methods. A forwarding alias would leave the misleading public names in place and give two entry points for the same work. Both methods are public, so I still need to search the project for other callers, including any reflection or name-based lookup, before treating the rename as complete. The summary comments above both methods describe something else entirely, so they also need a look. A test should confirm that each of the two document types still reaches the same handler body and returns the same result as before.